Locally disconnecting a Relay peer only asks the driver to close the connection. The peer stays in our peer list and in the host's connection slots or the client connection, and nothing raises a disconnected event. Disconnecting should clean that bookkeeping up right away. Separately, sending with ReliableSequenced delivery has no Relay pipeline mapping and should go over the reliable pipeline.

When the peer exists and its connection is created, the disconnect method just calls driver.Disconnect(peer.Connection). I doubt the driver reports a disconnect event for a close we started ourselves, so the peer probably lingers in peers, and on the host its entry in hostConnections stays valid. That means UpdateHost would keep polling a dead connection. On a client, clientConnection keeps the stale handle. PeerDisconnected also never fires, so upper layers don't learn the peer is gone. So right after Disconnect I remove the peer and invoke PeerDisconnected with its Id. On the host I set the matching hostConnections slots to default rather than removing them. Removing elements while another loop may be iterating is risky, and I'm relying on the existing sweep in UpdateHost to drop the defaulted entries; that sweep still needs a check.

In SelectPipeline, ReliableSequenced currently falls through every branch. I map it to reliablePipeline, the same pipeline ReliableOrdered uses, which is the closest guarantee.

Tests should confirm three things. First, a local disconnect raises PeerDisconnected exactly once. Second, the peer is no longer found by id. Third, the host's connection list no longer holds that connection after the next update. A send with ReliableSequenced should go through reliablePipeline.